When modifying an object fails, for example because the session is bad, the pending attribute changes are lost. A later modify with a good connection sends nothing and the rename never reaches the array. Changes should stay pending until a modify succeeds, so a retry actually applies them.

Right now the modify path walks the attributes, collects every changed, non-null value into the request dictionary and clears HasChanged while collecting, before NorvaNorFactory.ModifyObject is even called. If that call comes back with an error, the flags are already gone. The object still holds the new Name locally, but the next ModifyObject finds nothing changed, so the array keeps the old name and the caller gets no signal. The fix is to collect without touching the flags. Once the result is NoError, I make a second pass and clear the flags on the same entries, those changed and non-null. Null-valued changes keep their flag either way, as before. Clearing up front and restoring on failure would also work, but it is clumsier than simply deferring the clear.

The test should create a volume and set a new name. Modifying through a StorageCenter with wrong credentials must return false. Then modifying through the real connection must return true, and a fresh VolumeObject.Get must show the new name. Afterwards it cleans up by deleting the volume.